The wing "huixiang" (汇象) group entries shown for a wing currently carry no bonus text and no meaningful state. The panel cannot show what a group grants, and it cannot tell whether the group is already activated, ready to activate, or not yet reached. Each group should show its group properties, one per line, in the same "name +value" format used for wing extra properties. Each group should also report its state. A group is activated if the server says so. It can be activated when every wing in it is owned and at or above the group's required level. Otherwise it is unreached. Players need this to know which groups to work toward.

Today `HKWingDataManager` builds one `HKWingHuixiangItemData` per `table_wing_groups` row, using only the row, and stores them in `huixiangItemDatas`. The lookup that returns the groups containing a given wing simply filters by `WingIdsList.Contains` and hands the items back untouched. So nothing fills in a property string for the group, and nothing sets a `HuixiangState` on the item. Whatever the UI reads there is either empty or a default.

The property text is the easier part. The row has a `group_props` field, which I can parse with the existing `ParseProDic`. The formatting I need is already inline in the wing extra-property method: one loop formats flat values as "{0} +{1}", a second loop formats percent values as "{0} +{1}%", and the lines are joined with "\n". Rather than copy that loop a third time, I'll pull it out into a private static helper that takes a parsed dictionary and a percent flag. The extra-property method then becomes flat text plus percent text, joined by a newline only when both are non-empty. That keeps its output exactly as before. An empty flat part returns the percent part, and an empty percent part returns the flat part. Since group properties are flat, I'll compute the string once at load time and assign it to the item's `AddProStr`, because it never changes.

State is dynamic, so it can't be baked in at load. It depends on wing ownership and level, plus an activation fact that has to come from the server. I'll keep a `HashSet<int>` of activated group ids and expose a public setter that the network handler can call. The set is modelled on `canFuwenWings`. Working out where activation packets arrive, and calling the setter from there, still needs a look elsewhere. The state is recomputed each time a group is returned for a wing, in the same loop that collects matching items. That way the UI always sees fresh values without me tracking every level-up or acquisition event.

For the computation itself, an id in the activated set wins outright and gives `WingHuixiangReached`. Otherwise I read `wing_group_level` from `_item.Data` and fall back to 0 if `Data` is null. Every wing in `WingIdsList` must pass `IsGot`, and its `Level` must not be below the required level. That gives `WingHuixiangCanJihuo`; anything else is `WingHuixiangUnReach`. An empty wing list must never count as activatable, so `reach` starts as false when the list is empty. I'm assuming `IsGot` handles a null result from `GetWingItemById` before `wing.Level` is read. The short-circuit only protects me if `IsGot(null)` returns false, so I need to confirm that.

One thing I'm deliberately not adding is a way to clear the activated set. Nothing here needs it yet, but on re-login or account switch the set may need resetting. That's worth checking against how the other sets in this class are cleared.

Tests should cover several things. A group id passed to the setter reports Reached regardless of wing levels. A group where every wing is owned at exactly `wing_group_level` reports CanJihuo, and with one wing a level short it reports UnReach. An unowned wing gives UnReach. A group with no wings gives UnReach. `AddProStr` matches the "name +value" lines for `group_props`. The extra-property string is unchanged for rows with only flat, only percent, both, or neither kind of property.